When a vault is saved with a new or changed password, the key is derived with a hard-coded iteration count, while the file header and the cache record the shared iteration setting. If those two values ever differ, the saved vault cannot be reopened with the right password. Saving should always use the same count it records.

In the new-or-changed-password branch of Save, I take a fresh salt from VaultCrypto.NewSalt and derive the key by passing the literal 240000 to VaultCrypto.DeriveKey. EncryptWithKey then writes VaultCrypto.Iterations into the envelope, and _cachedIters takes the same constant. Load derives the key from the salt and iteration count stored in the file. So the file is only readable while VaultCrypto.Iterations happens to equal 240000. If anyone tunes that constant, newly saved vaults would hold a count that does not match the key, and they could not be decrypted. A later Save with the same password would also reuse a cached key that disagrees with _cachedIters.

The fix is to pass VaultCrypto.Iterations to DeriveKey, so the derived, stored and cached counts all come from one source. I keep the literal out rather than changing the constant to match it. The nearby comment still says 240000 and may need a look if the constant changes. I also rewrap the header comment, which does not change its meaning. A test should save with a new password and reload that file with the same password. It should also check that the iteration count in the envelope matches the count the key was derived with.